Running the pipe diameter calculation fails when a basement water room, such as a tank room, has no room directly above it on F1. Such a room has no pipes to collect. The command should skip it and still size the pipes for the other water rooms.

For each water room, the loop takes its point and calls GetVerticalRooms. It keeps the first room found on F1 as outroom. If none matches, outroom stays null. Even so, the code goes straight on to outroom.GetViewPlan and then PipeInsideTheRoomBoundary. A null outroom there probably throws, so one water room with nothing above it can abort the whole command, or at least surface an error. The existing comment even admits the null case but does nothing about it. A water room with no room above it really just has no pipes. The simplest fix is to continue to the next water room when outroom is null. I prefer this to inventing a fallback room or widening the vertical search. I still need to check whether anything later in the loop assumed every water room contributes, and I'll update the comment to say such rooms are passed over.

The test should clone an existing basement water room and name it 水箱间. It should be shifted 20 ft east so nothing sits above it. The test then checks that the command succeeds with no dialogs and that pipe 113 still gets 给水当量 1.75 and 新管径 20.